The code uses several different names for "no pet equipped". This file uses MinimonList.Nothing, while other places use NoneMinimon, NONE, HelpMinimon.None or MinimonIndex.NONE. Every check should use one consistent empty-pet value, so that the result popup and the other pet displays agree on when no pet is equipped.

The result popup checks control.lobbyEquipMinimon against MinimonList.Nothing in two places. The first turns on _minimonNone when no pet is equipped. The second decides whether to hide _minimonNone and rebuild the pet object under the popup. Across the project, the empty value has several spellings. The lead/helper popup compares with NoneMinimon, the bingo unit and ranking rows use NONE, the skill code compares the helper against HelpMinimon.None, and the effect code compares it against MinimonIndex.NONE. The helper is now being compared against MinimonList too, and the new league ranking item checks against MinimonList.None, so I am settling on that single member.

Here I only rename the two comparisons. Their logic and polarity stay as they are. One is ==, the other is !=, and both gate the same _minimonNone toggle. I should still check that the enum definition keeps the same underlying value for None, because server pet IDs are cast straight into MinimonList. A search should also confirm that no Nothing references remain. A test should pin down that an unequipped player sees the empty placeholder and that an equipped player gets the pet built instead.